In the logistics resource grid, entering a new resource by typing its name and pressing Tab does not reliably create the record and move the cursor to the type column. Users who fill in rows from the keyboard should be able to type a name, press Tab, type the type, and have both values saved together. The test for new-row entry should cover this path.

The existing test puts the current cell on the new row's resname cell, begins an edit, and sets the editing control's text. It then jumps straight to the units cell and checks only that the named rows exist in t_res and that 剪刀 does not. So it never exercises the Tab key, and it never checks that a second column typed after Tab lands on the same record. The fix to how the grid handles Tab on the new row probably lives in the form's code, which still needs a look. Here I make the test match what a user actually does. I call the grid's non-public ProcessDialogKey with Keys.Tab through reflection, then pump messages with DoEvents, because that is the route a real Tab keystroke takes. Sending keys to a window would be flaky in a test.

After the Tab, I assert in one comparison that the current row's resname still holds the typed name and that the current cell's column is restype. Then I begin an edit and type 文具. The final database check tightens to require restype='文具' on both saved rows, so a Tab that splits or drops the row fails the test. The check that 剪刀 is absent stays as it is.